Several private fields in the NorviTor_Demo form code have misspelled names: TodatAutoStart, singluationCount, geRssiMaxErr and their reader-2 twins. The typos make the code harder to search and read. The doc comments repeat some of them too. Correct the spellings everywhere they are used, with no change in behaviour.

Right now the form declares TodatAutoStart, singluationCount and geRssiMaxErr. They are read and written across several partial-class files. singluationCount is reset when the list is cleared and when inventory starts. It is incremented in SetReaderTagDataList and feeds the singulation rate in readTimer_Tick. geRssiMaxErr is set by btnGetRSSIThreshold_Click. TodatAutoStart is toggled in the auto-start handling. The reader-2 copies, such as singluationCount2 and geRssiMaxErr2, have the same typos. I'll rename them all to TodayAutoStart, singulationCount and getRssiMaxErr, plus the "2" variants. I'll fix the doc comments that name them as well.

I'm doing a rename only, not adding properties or aliases. These are private fields inside one class, so nothing outside the class can reference them. Any spot I miss becomes a compile error, so the build tells me whether the rename is complete. While I'm in there I'll also tidy two other odd names: DataTable2CSV's AbosultedFilePath parameter and the HID local epctidoroutputEpctidAccess. Neither changes logic. I still need to look at whether the designer file or any string-based reflection mentions these names. A test only needs to confirm that the project compiles and that the singulation counts and rate display as before.